A reward video ad can be disposed while its Android callbacks are still arriving. When a callback has already queued work for the Unity main thread and the ad is disposed before that work runs, the queued task can throw a NullReferenceException instead of quietly doing nothing. Load, cache, show, click, close, complete, error, skip and reward-verify events are all affected. Once an ad is torn down, late events, including ones already queued, should be silently dropped, so that closing or replacing an ad mid-flight never throws on the main thread. The other ad formats need the same behaviour.

Each listener callback in the reward video wrapper follows the same pattern. It checks that the `rewardVideoAd` owner reference and the specific handler are non-null, then hands a lambda to `UnityDispatcher.PostTask`. That lambda dereferences `rewardVideoAd` again, later, on the Unity thread. The check and the use happen at different times and on different threads. The lambda reads the field when it runs, not when it was posted, because it captures the listener rather than a copy of the reference.

The owner's Dispose detaches the listeners before the Java ad is destroyed, and detaching probably clears the listener's owner reference. That is what makes fresh Java callbacks after teardown do nothing. A task posted just before disposal is still sitting in the dispatcher queue, though. When it runs, `rewardVideoAd` is null and the call throws. The guard on the Java side cannot protect work that was already handed off.

The simplest fix that keeps the existing teardown design is to recheck the owner at the moment the task runs. I will use a null-conditional access inside each posted lambda, for example `rewardVideoAd?.OnRewardAdLoaded()`, and the same for the reward-verify callback with its three arguments. I considered two alternatives. Copying the owner into a local before posting would keep the disposed ad alive and invoke its handlers after Dispose, which is the opposite of what is wanted. Adding cancellation to the dispatcher would be far larger than this problem needs. The existing outer checks stay, because they still avoid posting pointless tasks.

One edge case: the recheck covers the owner reference only. If a handler delegate can be cleared on a live ad between posting and running, that path is not covered here. Whether that can happen still needs a look. The callbacks that assign state before posting, such as the loaded and cached ones, keep their synchronous part unchanged, and only the deferred invocation changes. Delivery order and the thread the callbacks run on are unaffected.

The same pattern exists in the full-screen video, splash and banner wrappers, and they should get the identical treatment so all formats behave alike. Their Dispose comments should say that already-posted tasks also do nothing. The banner load path currently replaces its load listener on a second load without disposing the old one. That leaves the old listener pointing at a live owner, so it should be disposed before being replaced. Any other ad format that posts through `UnityDispatcher` in the same way probably needs the same pass.

A test should trigger a listener callback so a task is queued, dispose the ad before the dispatcher drains, and then drain it. The drain should raise no exception and the user handler should not be invoked. This should be checked for at least one plain callback and for the reward-verify callback with arguments. A second test should confirm the normal path is unchanged: without disposal, the handler still fires once with the original arguments.